The localization helper that builds the UI strings, including the sort button labels and the sort picker names, spells out every type in full: System.Reflection.MethodInfo, System.Type, HarmonyLib.AccessTools, and global::Lorrato.RepoSaveOrganizer.Core.SaveSortMode on every case label. This makes the switch statements hard to read and hard to review when a sort mode is added. The sibling patch code is getting the same cleanup. I want this file to read like normal hand-written C#, with short type names, while the strings and the Japanese/English selection behave exactly as they do today.

The helper has two jobs. First, IsJapanese resolves SemiFunc.LocaleGetCode one time through reflection, caches the result in localeGetCodeMethod, and records in localeResolved that the lookup has happened, so a failed lookup is not retried. It then does an ordinal ignore-case prefix match on "ja", and that happens inside a try with a bare catch. Second, SortLabel and SortModeShortName switch over SaveSortMode and return a Japanese or English string for each mode. Every type reference is fully qualified, so each case label carries the whole global::Lorrato.RepoSaveOrganizer.Core prefix. Nothing is wrong in behaviour. The problem is the noise.

My plan is to add using directives for System, System.Reflection, HarmonyLib and Lorrato.RepoSaveOrganizer.Core, and then shorten every reference: MethodInfo, Type, AccessTools, StringComparison and SaveSortMode. UnityEngine is already imported. I could use a using alias just for SaveSortMode, but that would leave this file different from the patches file, which is switching to plain namespace imports in the same pass. Plain imports keep the two files consistent.

Name collisions are the main risk. With both System and UnityEngine imported, names such as Object or Random become ambiguous. I need to check that this file uses neither unqualified. Type, MethodInfo and StringComparison have no UnityEngine counterparts, so they are fine. HarmonyLib brings in a lot of names, and I should confirm none of them clash with something already used here. The namespace Lorrato.RepoSaveOrganizer encloses Core. Even so, the explicit using for Core is needed because SaveSortMode sits inside the nested namespace and is not visible from the parent without it.

The AccessTools.Method call currently passes two explicit nulls for the parameter types and generics. I can drop them, because both are optional parameters that default to null, so calling Method(semiFunc, "LocaleGetCode") binds to the same overload with the same meaning. A null parameter list means Harmony finds the method by name alone. That does not change whether the call throws or returns null when LocaleGetCode is missing or overloaded, and the cache-once logic with localeResolved stays as it is.

Every string literal must stay the same, and that includes the default branches. SortLabel falls back to "並替" or "SORT". SortModeShortName returns English "Sort" in both languages. The Japanese text has to survive with the same encoding, including the arrows and the ▲▼ glyphs. The switch arms should keep the same order and the same mapping, from DateDesc through CustomOrder.

A test should fix the current behaviour in place. For every SaveSortMode value it should assert the exact output of SortLabel and SortModeShortName under both the Japanese and the English setting. It should check that the locale codes "ja", "JA" and "ja-JP" select Japanese and that "en" does not. It should also cover the case where SemiFunc cannot be resolved, which should fall back to English without throwing. If the assertions pass before and after the cleanup, the change is proven to be cosmetic.